When the game starts again, the car name it reports is always car 1's. It ignores the car the player picked and saved last time, until the player changes car again. The cached car choice should begin as the saved selection, so a restarted game shows and uses the car the player chose.

RP3D keeps a static carIndex that starts at 1. GetCarName reads that cached value, not PlayerPrefs. ChangeCar writes PlayerPrefs "SelectedCar" and updates the cache, so within one session the two agree. On a fresh start, though, the cache is back at 1 while PlayerPrefs still holds the saved choice. GetCarIndex already reads the saved key, and a missing key falls back to car 1. So the cleanest fix is to initialise carIndex from GetCarIndex() rather than hard-coding 1. Making GetCarName read PlayerPrefs on every call would also work, but keeping the cache and seeding it correctly is the smaller change. The comment on ChangeCar that says the value stays 1 until ChangeCar runs has to be updated too.

To test a restart, static initialisation has to run again. In HelperTests I set car 3 with ChangeCar. Then I load the same assembly into a new collectible AssemblyLoadContext and invoke RP3D.GetCarName by reflection there. It should return "DorvotroCar3", which proves the fresh type's static field picked up the saved choice.